Several test classes each reach into private fields and handlers of forms and models through reflection, and each does it in its own way. Some declare a BindingFlags constant, some have their own private Field or Call helpers, and others spell out the full typeof(...).GetField/GetMethod chain inline. The idle-time test is one of the verbose ones. This duplication makes the tests harder to read and lets the lookup logic drift apart. The tests should share one way of reading and setting private fields and invoking private handlers, so each test reads like the user action it simulates.

In the idle test, ReturnAfterTwoMinutes sets the detector's private lastTick to two minutes ago. It then invokes timer_Tick through typeof(IdleTimeDetectorModel) with a local Private flag constant. The assignment test pulls the cmsAssign menu off an IdleItem, and the break test triggers mitRuhezeit_Click, in the same long-hand style. TrackerTest already has private Field and Call helpers. SettingsTest and WorkspaceModelTest each have their own Field, and the JTextBox test writes the chains inline. The need is plain duplication, not a behaviour bug.

I'm adding one internal static class in the test namespace. It has Field<T>, SetField and a params-based Call, all resolving members through target.GetType() with NonPublic | Instance. Each test file imports it with using static, so call sites stay as short as TrackerTest's already are. Base classes or extension methods on object would also work. A base class doesn't fit TrackerTest, which already uses IClassFixture and constructor injection. Extension methods on object would pollute every call site's IntelliSense. Static import keeps the names exactly as TrackerTest uses them today.

The main edge case is the switch from typeof(X) to target.GetType(). GetField with NonPublic | Instance on a derived runtime type does not return private members of base classes. So if any target's runtime type is a subclass of the class declaring the member, lookups would return null. Here the targets appear to be the concrete types themselves: IdleTimeDetectorModel, IdleItem, JTextBox, SettingForm and WorkspaceCentral. I'd still confirm that before relying on it. I also have to keep the params call right when the first argument is null. Call(card, "mitRuhezeit_Click", null, EventArgs.Empty) binds as two arguments, so that's fine. The JTextBox OnClick call passes a single EventArgs, which also expands correctly.

Once the helpers move, the System.Reflection imports in each file become unused and should go. Separately, UpdateCheckerTest's inline free-port probe can use TrackerStubFixture.FreePort instead of its own TcpListener dance. No new test is needed. The existing facts should keep passing unchanged, which shows the shared helpers resolve the same members as the old inline calls.